In the remote point activity, the field that tracks the current measurement state is named `pointEditor`. It holds a `MeasureCallback` value, not an editor, so every reader has to work out what it means. The state-applying code, the constructor, and the toolbar-tap handling all use it under this misleading name. The toast helper also has an unclear method name, `Show3`. I want these renamed so the code says what it does. Behaviour must not change. This is a readability cleanup ahead of further work on the measure flow.

The activity keeps an internal `MeasureCallback pointEditor`. The constructor loads it from a resource integer. A nested state-applying class with an `Apply` method writes `targetState` into it. `Apply` then branches on it. One branch is for `MeasureCallback.Idle`, which sets the toolbar buttons, the footer, the progress bar and the enabled flags. Other branches cover states compared as integers against constant-table values. The tap handler for toolbar positions also reads it to decide whether to post a new state through `PostToUiThread`. Nothing about this value is an editor, which is why the name misleads. The small `ToastRunnable` class exposes `Show3`, and its doc comment repeats that odd name.

I am choosing a plain rename over wrapping the field in a property or reworking the state machine. Since this is a pure rename, the compiler catches any reference I miss, and the risk of changing behaviour stays minimal. `measureState` fits the type and the way it is used, so I use that name. For the toast, `Show` reads naturally. I also update the summary comment so it refers to `Show` rather than `Show3`.

The other places that have to change are these:
- the field declaration in the partial class that also holds `State`, `FirstPage` and `PointPage`
- the constructor assignment that reads resource 53564
- both comparisons in the tap handler, for position 0 and for the position read from resource 53352
- every read and write inside `Apply`

Whoever posts the `ToastRunnable` callback references `Show3` by name. I still need to find those call sites and update them, because any I miss will fail to build. The compiler will flag anything else that reads `pointEditor`. Because the field is internal, I should search the assembly for any other user.

No logic changes: the same constant-table lookups, the same casts and the same branch order remain. A test should pin down the Idle path. After `Apply` runs with `Idle`, `measureState` equals `Idle` and the buttons and enabled flags match what they were before. A test of the tap handler should confirm that a tap at position 0 still posts the expected transition when the state matches. Beyond that, a clean build is the main check that the rename is complete.